Players can't undo a shot during a game. Undo already exists underneath: the grid state is saved before each shot and can be restored. But nothing on the game screen lets the player trigger it. Add an undo button to the in-game HUD next to the pause button so a player can take back their last shot.

The GameScene builder creates an UndoController on the starter and stores it in starter.undoController. Its undo() restores the grid to the state before the last shot, but no caller in the game reaches it. Its own summary says nothing offers undo yet, and the play test has to call undo.undo() directly. The simplest fix is a HUD button built like the others. I'll use a UIButtonMessage from Ui.Button under "Hud", named btnUndo with the "Game-undo" sprite, placed with Ui.At at 110, 460. Its target is the starter's GameObject and its functionName is "undo", so the message reaches UndoController on that object. I use a message button rather than a dedicated script because the controller already exposes undo(). The HUD is at z 30, behind the pop-up touch block, so pop-ups should still cover the button.

Other changes follow from this. The HUD comment should mention the undo button. The UndoController summary should drop "nothing in the game offers undo yet". The play test should tap btnUndo instead of calling undo() directly, then wait 1 and check that canUndo() is false and the bubbles are back on the Bubble layer. That pins down the real wiring from the button to the controller. I should probably check that undo() returns safely when canUndo() is false, since the button is always visible.